The final phase of the skill growth animation in PlayerSkillGrowthAnimation is hard to follow. Its locals have names like fFactor2, fFactor3 and fRad3 that say nothing about their purpose. One of them is the normalized progress through the shrink-and-spin window, one is the current highlight spin speed, and one is the progress through the closing panel shake. Anyone tuning the timing or the shake has to reverse-engineer each formula first. I want these values named for what they mean, with the comments updated to match. The animation's behavior must not change at all.

The phase I'm looking at computes a remapped factor from fFactor using phase4_Start and phase4_End (0.92), so it runs from 0 to 1 across the window. If it is below 0, the highlight spins at a constant fSpinSpeed of -45 per second. Inside the window, it drives a cubic smoothFactor and a linear ramp of the spin speed toward -480. Past the window, the highlight alpha is zeroed, and a second factor, measured over the last stretch from phase4_End to 1, moves the root UI 8 units left of m_fParentOriginalX and back. The names fFactor2, fFactor3 and fRad3 hide all of this. fRad3 is especially misleading, because it is a speed in degrees per second, not a radian value.

I'll rename the three by role. The window progress becomes fImpactFactor, the ramped spin speed becomes fCurSpinSpeed, and the shake progress becomes fShakeFactor. I'm choosing plain renames over something larger, such as pulling the shake into a helper or turning the thresholds into fields, because the only problem is readability. A rename touches nothing in the math. Every expression keeps the same operands, the same comparisons (strict < 0f, < 1f, < 0.5f) and the same constants.

All three are locals inside this method, so nothing outside it can refer to them. The existing comment that calls fFactor3 = 0.5 the far point has to name fShakeFactor instead, so it doesn't drift. The Korean comments describe the icon shrink and the halo fade, not the variable names, so they stay. I also need to check that no other local in this method already uses one of the new names. That would shadow or collide and fail to compile.

Edge cases are unchanged by construction. Values at exactly 0 or 1 still fall into the same branches. The shake still reaches m_fParentOriginalX - 8 at its midpoint and returns to the original x at the end. A test should sample fFactor before the window, inside it, at phase4_End, and near 1. At each point it should compare the highlight rotation, the alpha and the root UI localPosition.x against values recorded before the rename, and they should match exactly.